The summary describing how a hero buys levels with the campaign's gold sits on the damage method instead of on the bulk level-up method. One member ends up with two summaries and the other with none, which misleads readers and tooltips. Each summary should describe its own member.

Right now the summary that says `levels` levels are bought with the campaign's gold, that recruits are at level 0, and that the purchase is refused when gold falls short sits directly above the summary for TakeDamage. TakeDamage therefore carries two stacked summary blocks. The first describes something TakeDamage does not do, and IDE hints or generated docs probably show it, or merge the two, for the damage method. Meanwhile BulkLevelUp, which is the method that calls campaign.SpendGold with FutureLevelCost(levels) and bails when levels is not positive, has no summary at all.

The fix is to move that comment block so it sits directly on BulkLevelUp, and to leave TakeDamage with only its own "true when it brings the hero down" line. I keep the wording as it is, because it already matches what BulkLevelUp does. Nothing executable changes, so no test needs to pin anything here. The gold and formation work elsewhere in this round is tested on its own.